Saving the admissions grid currently deletes every record that matches the selected faculty and exam type, including rows that are not on the current page. Saving should replace only the candidates shown in the grid, so data on other pages or outside the view stays intact.

At present the save path builds strDelSql from the dropdown filters. It appends yxsh when FacultyList has a selection and ksfsm when ExamTypeList has one. It then runs the delete inside the transaction before the rows are re-inserted. The delete is scoped only by those filters, so a save from a paged or partial grid wipes records that are never re-inserted. I'll narrow the delete with an "ksbh in (...)" clause. The list is built from the dgData items that contain the txtxh control, and each value is taken from Cells[1].Text and passed through SqlEscape.

The list starts with '' so the IN clause is never empty. If no rows qualify, the statement deletes nothing instead of failing or deleting everything. I'm assuming Cells[1] holds ksbh and txtxh marks a data row, which I should confirm against the grid's column layout. Cell text may be HTML-encoded (for example &nbsp;), and that would cause a mismatch. A test should check that saving page one leaves page-two records untouched.